The CSV reports break when a value holds a comma or a double quote. Header names and other cells are written raw, so one value spills into several columns when the file is read back. Such values should come through as single, correctly quoted cells.

Where this code builds the report's header line, it appends each Header[i] as it is, joined by commas, except the last one when there is a sort key. Another place, which builds a row from json[j], also appends raw text. Only the sort step's temporary file quotes its values, and it does that with an inline lambda. So a cell such as "N18,4" reaches the rows report unquoted and shifts every later column. Rather than copy that lambda into each writer, I'll make it one internal static helper on this class. The header, the json cells and the sort step's cleaned data can all use it, so the rule stays in one place. The rule is to wrap a value in quotes only when it holds a comma or a quote, and to double any quotes inside it. Plain values stay unchanged, so reports that never had such values look the same.

The test should feed an input row with a quoted cell holding a comma. It should read res_rows.csv back with the quote-aware CsvReader.SplitText instead of a plain Split. Then it should check that each row still has 10 cells and that the cell reads back whole as "N18,4".